A persistent state that should fire when its holder gives an effect set of certain categories never fires when another unit put it there. For example, a foe marks the hero so that each Claw the hero lands raises the hero's hate, but the hero's hate stays flat after the mark. The trigger should fire for whichever unit actually gives the matching effect set, checked on each event. This matters because such marks and curses are meant to react to the holder's own actions, not to the unit that applied them.

In the handler factory for "target gives an effect set", `NewHandler` resolves a user once, when the handler is built. If there is a state, it takes the state's `OriginUnit`; otherwise it takes the operator of the current turn's skill. The `targetUnitMatch` predicate then ignores the `Event_ProcessEffectSetBegin` it receives. It compares `processor.Target.UnitID` with that fixed id, so the predicate gives the same answer for every event.

That is the cause. When a foe applies a state to the hero, the origin is the foe and the target is the hero. The comparison is false forever, and the behaviour never runs on the hero's Claws. It only "works" when the applier and the holder are the same unit, and even then it works for the wrong reason: it fires on every matching effect set, whoever gives it. The question the trigger has to answer is who gives the effect set in this event. That can only come from the event. So I read the giver per event as `OwnerUnit` from the event's `SkillProcessData` and compare it with the state's target. I don't try to patch the build-time choice, for example by picking `Target` instead of `OriginUnit`. A value fixed at creation still cannot tell the holder's skills apart from anyone else's. Reading the event also drops the dependency on `TurnSituation.Current` at build time, which was a fragile fallback for the no-state case.

For edge cases, the per-event check means a matching category used by another unit no longer fires the holder's state, which is the intent. The cast of `SkillProcessData` to `SkillProcessData` assumes every effect-set-begin event carries that concrete type. That probably holds, but it still needs a look at where the event is raised. The category predicate is unchanged. I rely on it matching the handler's "categories" argument against the effect set's category tags, which I should confirm.

The test helper has to grow to express this. `Skill` currently hardcodes the on-use trigger and writes no `categoryTags`. So I give it an optional trigger, defaulting to the existing on-use factory pulled into a constant, and an optional tags string. Existing callers keep their behaviour, apart from an empty `categoryTags` now appearing in the JSON. I need to check that the loader accepts an empty string there.

The test pins down the scenario end to end. The hero has a Claw skill tagged "Claw" that does negligible damage. The foe has a "Mark" debuff that carries a two-turn persistent state whose trigger is the give-effect-set handler filtered on "Claw", with a hate behaviour of quantity 0.5. I play turns until the foe acts, bounded by a loop guard, and assert the hero's hate is still 100, so applying the mark alone changes nothing. Then the hero's next turn must be the hero's, and after the Claw lands its hate must be 150. Under the old code that second assertion fails at 100.